When `Duplicate` gets an explicit `sclElement`, the copy goes into that element's list, but the new wrapper's parent is still the original element's parent. The copy should be parented to the element whose list it joins, so the tree stays consistent.

Right now `Duplicate` on Protocol works out `parentElement` as `sclElement ?? GetParent()` and takes the target list, `protocols`, from it. The call to `CreateAndAddToList` is then still passed `GetParent()`. The comment above it even says this is deliberate. So when a caller copies a Protocol into a different element, the XML copy and the list entry live under that element, while the wrapper's parent points back to the source's parent. After that, navigating up from the copy, or removing it, probably goes to the wrong place. The fix is to hand `parentElement` to `CreateAndAddToList` and update the comment. It makes no sense to keep `GetParent()` and only change the list, because that split is exactly what causes the bug.

When `sclElement` is null, behaviour stays the same, since `parentElement` is then `GetParent()`. The same pattern shows up in the RedProt, IssuerName, IEDName, GSSE, KDC, ClientLN and LN duplicators and others, so they all need the same change. A test should duplicate into another element and assert that the copy's parent is that element and that the copy sits in that element's list. It should also check that a null `sclElement` still yields the original parent.